The Tax reporting classes in the BLL still log failures through the old `BelvaVik` exception logger and its `BelvaVikType` enum. The rest of the codebase is moving to the shared `ExceptionHandler` logger, and the DAL tax classes are being switched to it at the same time. This file should log in the same way. Otherwise the BLL tax reports depend on a logger that is going away, and their errors end up somewhere different from everything else. Each catch block should keep its current message, its exception category and its return value.

Every catch block in this report class does the same three things. It resolves the type from MYNAMESPACE with Type.GetType, calls BelvaVik.ExceptionLog with a fixed message, the caught exception, that type and BelvaVik.BelvaVikType.GenericException, and then returns null. The affected methods cover the tax deposit count, tax deduct count, tax comparison, income tax, income tax slab reports and the ChallanNo list. The only problem is the dependency. The logging entry point has been renamed project-wide to ExceptionHandler, with its category enum now ExceptionType. This file is one of the places that still names the old class.

I am keeping this as a mechanical rename: ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.GenericException, and the same four arguments in the same order. The message strings stay exactly as they are, trailing " ." included. Cleaning them up would mix cosmetic churn into the migration and could break anyone who searches the logs for those texts. I am also not going to wrap the calls in a local helper to remove the repeated boilerplate. The sibling BLL Tax files and the DAL Tax files use the same inline call style, and staying consistent with them makes the sweep easy to review. GenericException stays the category here. The DAL Tax files use SpineSystemException or DATABASE, and I will not unify those in this pass.

Some DAL files write the fully qualified SylaTec.ExceptionHandler, but this file uses the short name. That works only if the namespace is already imported, so I still need to check that the existing using directive resolves ExceptionHandler the same way it resolved BelvaVik. I also need to confirm that ExceptionType really contains a GenericException member. Other call sites such as CommonFunctions.CheckForDecember are being renamed in the same sweep. This file may still reference other old names, so I should search it for any remaining old identifier.

Behaviour must not change. The methods still return null on failure, and the log entry should carry the same message, type and category as before. A test that forces a report query to throw should assert two things: the method returns null, and one entry is logged through ExceptionHandler with the GenericException category and the unchanged message text. A successful build of the BLL project after the rename is the main check.